The inventory transaction form opens with an item grid that has no columns and no toolbar strip. Its code looks up grid columns by name, such as product code, MRP, quantity, rate, VAT and the remove link, so entering or loading lines raises errors from its event handlers instead of filling the grid. The form should open with the full set of item columns in their expected order and types, with ID columns hidden, and with its toolbar present. Then the transaction can be used and an automated run through the application finishes without handler errors.

Right now the form's InitializeComponent creates dgvInventory and sets its name, location (8, 330) and size (960, 180), but it gives the grid no columns. The only grid columns the method builds are dgvInventory_AutoBarcode and dgvProdCodeVch, and nothing in this part of the method puts them into dgvInventory. The form also has no toolbar strip. The rest of the form probably works on rows by column name or through column fields, for example reading Qty, Rate, VatPerc and Total, or reacting to clicks on a remove link or a serial button. With an empty grid those lookups throw inside event handlers, which matches the errors the new login-and-run test helper collects through Application.ThreadException.

The fix belongs in the designer code. I will create the column objects, give each a Name and a HeaderText, and add them all with one Columns.AddRange call in a fixed order. The order is PCode, MRP, BarCode, ProductBatchID, Product, ProductID, Brand, BrandID, Qty, Unit, UnitID, Rate, Gross, DiscPerc, Discount, NetValue, VatPerc, VatAmount, Total, Margin, SalesPrice, Size, StickerQty, Cost, Profit, BatchCreated, BarcodePrinted, RemoveCol, ProductDescription, Serial, NosQty, ArabicName. ProductBatchID, ProductID, BrandID and UnitID are key columns, so I set them Visible = false.

I also need to create tsButtons as a ZenbeVia ToolStrip, name it and add it to Controls, because the form code probably refers to it. Its field declaration, like those for the columns, still needs checking in the declaration part of this class.

The other grid form in this change takes a shortcut, calling Columns.Add("MRP", "MRP") in its designer code. That works for plain text columns. Here it does not fit, because the column types matter. Qty has to be a ZenbeVia DataGridViewNumericTextBoxColumn, RemoveCol a DataGridViewLinkColumn and Serial a DataGridViewButtonColumn. The handlers probably tell clicks apart by cell type, and they may use the fields themselves, such as this.Qty, rather than string keys. Typed fields created in the designer cover both cases.

One edge case worries me. Two fields are named Margin and Size, and they hide the form's inherited Margin and Size properties. Any existing code that sets this.Size or reads this.Margin for the form would now hit the column instead. I need to check for that across the form before relying on these names. The header texts are placeholders made from the names, so where users see them they may need proper wording later. Hidden columns still have to exist, because code reads them even though users never see them.

A test should open this form through the same path the new AfterLogin helper uses and assert that the collected error string is empty. It should also check that dgvInventory has every named column in the order above, that the four ID columns are hidden, that Qty, RemoveCol and Serial have the expected column types, and that tsButtons is among the form's controls.